Firmware-to-firmware rules that take a firmware parameter as an argument need to use the value at the array index being solved, not one fixed value. When the index goes past the end of the parameter's array, the rule should read the last element rather than fail. Nothing currently guards this behaviour, so a regression in how array-based firmware rules are resolved could go unnoticed.

The formula engine resolver, clsRulesResolverFormulaEngine, is given a formula, an argument list, the firmware and a parameter set, and solveString then evaluates it for a given array index. For an FW_FW rule, the argument ID probably has to be matched to a firmware common parameter. From there the resolver should find the generic parameter in the parameter set whose FWParameterCommonID matches, take the detail whose ArrayIndex equals the requested index, and put that FirmwareValue in place of the "?" placeholder. I still need to check that the resolver really does the lookup per index. I also need to confirm what happens when no detail matches: the wanted behaviour is to fall back to the last element, and I must not assume the code already does that.

I am pinning this down with real model objects rather than mocks, since the lookup runs through several of them. The test builds a generic parameter with two details, values 6 and 4. The formula doubles the value and compares it with 10 using semicolon separators, so index 1 gives "fast" and index 2 gives "slow". That proves the value changes with the index. Index 5, past the end of the array, must also give "slow", which fixes the clamp to the last element. The rule needs a SessionData set, probably because the resolver reads it while evaluating, so the test supplies an empty one.